The user administration form in the RALNOBEX system forms has several problems. Deleting selected users removes every selected row, including built-in system accounts, and lets an administrator of the same type delete another one. The "User Rights" and "SetPassword" toolbar buttons are wired the wrong way round, so each opens the other's dialog. Incremental search filters the wrong data source. Deletion should skip protected accounts, each button should do what its label says, and search should run against the form's own user table.

In the delete loop, each selected grid row is mapped back to its DataRow through DataBoundItem. It then goes straight to NorvaVel.Delete with LocalTableName and the key field, and is dropped from LocalTable on success. Nothing looks at whether the account is a system account or who is doing the deleting. I want to skip a row when its User_System column is true. I also want to skip it when the current user, EZInstance.UserType, is 1 and LocalDataAccess.GetUserType for that row's User_Name also returns 1. Skipping with continue lets the other selected rows still go through, instead of aborting the whole batch. I cast User_System straight to bool. That assumes the column is never DBNull, which I should confirm in the schema. A test should select a system user, a type‑1 user while logged in as type 1, and an ordinary user, then check that only the ordinary one is deleted.

Search currently builds its DataView from LocalBindingSource.DataSource cast to DataTable. The binding source may not hold the table directly; that cast probably fails or picks up the wrong object. The form already keeps LocalTable, which the delete loop also works on, so I build the view from that. The LIKE filter and the quote escaping stay as they are.

In InitializeComponent, toolStripButtonRIGHTS.Click is hooked to toolStripButtonSETPASSWORD_Click and toolStripButtonSETPASSWORD.Click to toolStripButtonRIGHTS_Click. Renaming the handlers would be more churn, and other code may refer to them, so I just swap the two subscriptions. Clicking each button should then open the matching dialog, which is easy to check by hand.